The purchase return form's save-step comment still refers to its commands by unclear names such as agwa and agwt. The rest of the form's code now uses descriptive names, so this comment no longer matches. Anyone reading it should be able to tell which command writes the header and which writes the book entries.

The comment above CheckAddBill walks through the save in order. It covers the number check, recalculation of the totals, the header update, referenced documents, serial/cost rows by state, contra and main book entries, the journal, and pending line changes. It names the header command as agwa and the book-entry command as agwt. Elsewhere in the form these commands are now called cmdUpdateHeader and cmdInsertBookEntry, and the CS row commands are cmdInsertCsRow and cmdUpdateCsRow. A reader who searches for agwa from this comment finds nothing. That breaks the comment's whole purpose, which is to map steps to code.

The fix is only to the comment text. I replace each old name with the current one and keep the order and wording of the steps as they are. CheckAddBill and ChangeNumberUsed behave the same. No test covers comment text. Building the project still confirms the renames elsewhere are consistent. I also want to grep for any remaining agwa or agwt mentions in comments.